The class test files each carry their own private copies of small helpers, such as reading a status value or spawning an item at a character. The copies have drifted in name and in behaviour. The tests should share one set of these helpers so they read alike and stay consistent.

Right now ClassTests3 keeps a private Status helper that reads afflictions.GetCurrentStatus and a private Spawn helper that instantiates an item at the character's Center. ClassTests4 has its own copies. Its Spawn places items at Center plus Vector3.forward, and ClassTests1 and ClassTests2 call a helper named St. I want a single home for these helpers, so I'm adding public static Status, Spawn and Eat to the existing TestHost static class. Each test file then pulls them in with a using static, which keeps call sites short, rather than prefixing every call with TestHost.

In this file I add the using static and delete the two private helpers. Otherwise the calls would be ambiguous or the private helpers would shadow the shared ones. The shared Spawn places items at Center with no forward offset, so ClassTests4 behaves differently now, and its tests still need a look in case any depended on that offset. Hold stays local. The existing tests passing unchanged is the check.